In the pronunciation/furigana part of this dialog, several handlers read fields of the phrase view model's selected item to decide whether voice synthesis is usable. When no phrase is selected, that item is null, and these checks throw a null reference exception instead of treating the case as "no usable synthesis". The dialog should handle a missing selection gracefully: it should keep the reading box read-only and treat the state like the other no-synthesis cases, and it should not crash.

Three places in this dialog test whether the selected phrase has usable synthesis. One guards editing of the reading box, one decides emptiness alongside the "\r\n"-stripped length of TxtPron's input, and one drives the 読み下し文 branch after chkAutoReacquire is disabled. Each dereferences phraseVM.SelectedItem directly, reading IsVoiceSynthesis and then VoiceSynthesisType compared against VoiceTypes.None, Short and Long. Nothing checks that SelectedItem exists. So when WindowStateManager.PhraseViewModel has no selection, the first member access throws.

The fix I prefer is to put a null test ahead of the IsVoiceSynthesis test in each of these short-circuited OR chains. A missing selection then falls into the same "no usable synthesis" outcome as the other conditions. In the first handler that means returning early and leaving the box read-only. I could bail out once at the top of each method, but these conditions sit in the middle of larger logic, and in the second place the text-length check comes first. Extending the existing condition keeps the behaviour for a null selection the same as for an unsynthesized one, with no new control flow. The editing comment says to keep this test in step with SpeechEmptySetting, so the comment has to change too. It counts four parts, and the test will now have five, so I drop the count. SpeechEmptySetting itself probably needs the same guard, and I still need to look at it.

A test should open the dialog with no phrase selected and exercise each path. It should confirm there is no exception, that the reading box stays read-only, and that the emptiness check reports true. A second test with a selected item of a synthesis type other than None, Short or Long should confirm that behaviour is unchanged.